The generated Translator controllers no longer match the shared MVC library and don't compile cleanly. Several files import AlneDex community contract namespaces that are no longer needed. Format values for link text are built with a pair type that doesn't fit what the client-side data attribute expects. The generated code should build again and keep emitting the same placeholder data.

This generated controller collects the format values of a link's text into a list. Each value becomes an entry with an empty key, and a value with none becomes an empty string, so there is one entry per placeholder, in order. The list goes through JsonHelper.SerializeToHtmlAttribute into a data attribute. The entries are currently built as RouteValueStringValue<string, string>, while the sibling generated controllers build them as Pair<string, string> or as anonymous objects for the same purpose. I'll switch this file to HtmlModelValue<string>, the type the sibling's Pair entries become. It takes the same empty key and value, so the one-entry-per-placeholder and empty-string behaviour should stay as it is. I also drop the AlneDex.Services.Community.Contracts DataContracts and Models imports. I believe nothing here uses them, but the compile will confirm that.

The sibling generated files need the same cleanup. They get the same value type, the corrected base class path, HasValue instead of IsValueAssigned, DOWN instead of Bottom, and the missing abstract SentencesGoToPageInternal declaration. The generator templates probably need the same fix so these edits survive regeneration. A test should pin down the serialized data-sentencevalues attribute for text that has both valued and empty placeholders. It should check the order is kept and that empty strings appear where a value is missing.